The method that resolves special workflow variables, such as list title, item display/edit URLs, Now/Today and workflow start date/time, is harder to read than it needs to be. The local holding the special field type is called `formula`, though it holds no formula, and the two form-URL branches use `tempVirtualPath` and `tempUrl` for what are really the site's server-relative path and the host part of its URL. Please give these locals names that say what they hold, so the next person reading or changing this code understands it quickly. Behaviour must not change at all.

The method takes a node, casts it to `SpecialWorkflowNode`, reads its `VariableType` into a local called `formula`, and switches on that value. `formula` is also compared again further down. In the Now/Today branch it tells `serverNow.ToString()` apart from `serverNow.ToShortDateString()`. In the workflow-creation branch it tells the full date formatted as `SPDateFormat.DateTime` apart from the time formatted as `SPDateFormat.TimeOnly`. The value is a `SpecialFieldType` enum member, not a formula, so the name points a reader the wrong way. I'll call it `specialFieldType`, after its type, which is what the switch and comparisons actually test.

The display-form and edit-form branches build absolute URLs the same way. They take the site's `ServerRelativeUrl` and its `Url`. If the server-relative path is not "/", they strip that path out of the full URL to get the bare host part. Then they format host, form `ServerRelativeUrl` and `?ID=` plus the item ID. The locals are `tempVirtualPath` and `tempUrl`. The first is the site's virtual path, so `siteVirtualPath`. The second starts as the full site URL but ends as the host prefix, which is the only way it is used, so `hostUrl` reads best at the point where it is consumed.

The two branches are near-duplicates; the edit-form one even carries a comment saying it does the same host-stripping as the display form. That suggests pulling the logic into a shared helper. I'm not doing that here. The task is a naming cleanup with no behaviour change, and a helper would change the method's structure and make the edit harder to check line by line. With pure renames, anyone can see the logic is untouched. Extracting a helper can come later, and consistent names in both copies will make that easier.

The edge cases all belong to the existing logic and stay as they are. If the site sits at the root, the path is "/" and no stripping happens. `string.Replace` removes every occurrence of the path, not just the trailing one, which could misbehave if the path text also appears in the host; renaming neither fixes nor changes that. The null checks on `ParentWeb`, `Site` and the form, and the else fallbacks, stay the same.

The locals are block-scoped, and each pair is declared inside its own `if` block, so using the same new names in both form branches causes no clash, just as the old names didn't. I must catch every use of `formula`, including the comparisons further down in the Now/Today and workflow-date branches, or the file won't compile. No other file refers to these locals, so nothing else needs to change.

Since behaviour is meant to be identical, the check is that it compiles and that existing outputs hold. If no tests exist, useful ones would check the display and edit URL strings for a root site and for a site under a sub-path, and check that Now and Today still give the full and short date strings. They should also confirm that workflow start date and start time still use the DateTime and TimeOnly formats. Those tests would also protect any later helper extraction.